Saving and reloading a state that holds a curved text item with no path is not pinned down. Such an item should come back with its text intact and an empty path, rather than failing or picking up a made-up path. That keeps saved designs reliable.

A curved text item can be built with a null path: `CurvedTextItem("Round", null, "ArialMT", 14)`. After a round trip through `StateSerializer`, its `TextPath` should report `IsEmpty`. I still need to check how the serializer writes and reads a null or empty path. It probably either omits the path or emits something the reader treats as missing, and that case may not have been exercised before. Whatever the reader does, the item should come back with an empty path, not a null reference and not an exception. If the reader does not handle it that way today, it has to be fixed alongside this.

I am pinning this down with a test alongside the existing round-trip and upgrade tests. It reuses `Make()`, resolves `StateSerializer` from `Program.Container`, and appends the curve to the first container of the first print area. The expected index of 3 assumes `Make()` already puts three items in that container. The test asserts only that the text survives and that `TextPath.IsEmpty` holds. It does not compare the whole item, so unrelated serialized defaults cannot break it.